When a schema loaded from a URL imports other schemas, the resulting document is built from every schema in the compiled set. Imported schemas get written one after another into the same text, instead of only the schema at that URL being used. The XmlReader opened on the URL is also never closed. The document should contain just the requested schema, with its imports left as import entries, and the reader should be disposed.

Right now the code reads the schema at url through an XmlReader that is never disposed, adds it to schemaSet, compiles, and then loops over schemaSet.Schemas(). Adding the schema pulls imported schemas into the set, so the loop visits them too. Each pass writes an include-normalized schema into the same writer and reloads doc from writer.ToString(). Each load therefore sees all text written so far, and the document ends up depending on how many schemas the set holds and in what order. That is wrong once an import is involved.

My fix is to keep the reference returned by schemaSet.Add, wrap the reader in a using block, and skip every schema in the loop that is not that instance. I keep the loop instead of dropping it because the write-and-load body stays the same and still runs once. Imports then stay as import entries in the written schema rather than being merged in. Includes are still flattened by XmlSchemaIncludeNormalizer.

A test should load a schema that imports another namespace. It should check that the document's root element is that schema, with its import element still present. The same load with no imports should give the same result as before.